The scene-editing tests never touch the environment, player and example journey that the program actually ships. Instead they build throwaway compiled files ("E", "P", "Guard") with dummy model and geometry, drop them into the program folder, and delete them afterwards. A fresh install's real starting point, the blank environment, the blank player and the example journey, therefore goes untested. If a shipped asset were broken or missing, nothing would catch it. The tests should install and use the shipped data, the way a new user meets it, and check that new scenes end up on the blank environment and player.

Right now `InstallEnvironmentAndPlayer` copies only Resources, AuthoringToolData and Textures from the build output into `Application.StartupPath`. It creates an empty ExampleJourneys folder. It writes dummy m.model, g.geo and m.mtrl files and a 4×4 PNG thumbnail, then saves a `CompiledEnvironmentFile` "E" and a `CompiledCharacterFile` "P" beside the program. `CloseMainForm` deletes E and P again and refreshes the `AssetManager`. `CompiledCharacterAndObjectArePlacedAndTheCharacterBecomesThePlayer` does the same for its own "Guard" character. The result is that every scene these tests build rests on fabricated assets, so the files that ship with the product (BlankEnvironment, BlankPlayer, the example journey) are never loaded in any of these tests.

The fix is to treat the shipped data the same way the theme packages and templates are already treated. I'll add Environments, Characters and ExampleJourneys to the folder list that `TestPaths.CopyTree` copies from `AppDomain.CurrentDomain.BaseDirectory`. After that, all the fabrication code goes. The helper then only creates a temp directory, starts the log, and returns. I could keep the fabricated files and just add the shipped ones next to them, but the New Scene wizard tests pick index 0 in its list boxes. Which asset lands there would depend on ordering I'd rather not reason about, so dropping the fakes makes the pick deterministic.

Because nothing is written into the program folder any more, `CloseMainForm` has nothing to delete. Its trailing `AssetManager.Instance.Refresh()` goes too, and its comment needs trimming to match. Anything outside this file that still expects E.compiledenvironment or P.compiledcharacter probably needs a look. The journey tests' `MakeJourney` also builds its own JourneyTests assets, and it should switch to calling `InstallEnvironmentAndPlayer` and pointing scenes at Environments/BlankEnvironment.compiledenvironment and Characters/BlankPlayer.compiledcharacter. The start-page test can then use the shipped ExampleJourney.journey rather than writing one.

In the character-and-object test I'll start from `InstallEnvironmentAndPlayer()` instead of a bare temp directory, and stop writing Guard. The NPC wizard still takes its first entry, so the expected player path becomes Characters/BlankPlayer.compiledcharacter. The crate object stays fabricated, since no object is shipped. Its creation and its deletion in `finally` remain, along with the refresh there, which is still needed after the crate file is removed. The dummy model, geometry and thumbnail in that test are still used by the crate.

The steps that drive the New Scene wizard will soon be needed by more than one test. One is the new shipped-data test, which goes through File > New Learning Journey and lands in the same wizard. So I'll lift them into an internal static `FinishNewSceneWizard(Form)`. It selects index 0 in listBoxEnvironments and listBoxCharacters, clicks buttonNext twice, focuses buttonFinish to avoid Mono's caret drawing after disposal, and clicks it. The existing timer handler then just calls it.

What the tests should pin down is that a scene made through the wizard points at the shipped environment. After buttonNewScene_Click, I'll assert that `MainForm.CurrentSceneFile.EnvironmentData.EnvironmentFilePath` equals Environments/BlankEnvironment.compiledenvironment, next to the existing path check for NewScene1.scene. The companion test should check that the wizard lists "Blank Environment, Blank Player" with real 64×64 thumbnails, and that the environment node appears in the world. One edge case is that the copied shipped files now persist in the program folder across tests. That is harmless because they're identical on every copy, but it means no test should delete them.